On the institution properties screen, the toolbar's Insert button does nothing. When a counterparty lookup comes back as not found, the user should be able to click Insert and add that institution. Today they cannot create a missing counterparty from this screen.

In the setup code, m_propertiesToolBar starts with Delete and Insert disabled and Update enabled. Only m_barDelete and m_barUpdate have ItemClick handlers, wired to PropertiesToolBarDeleteButton_Click and PropertiesToolBarUpdateButton_Click. A related file now enables m_barInsert when the feed reply code is "3101", which its comment describes as the counterparty not being found and so able to be added. Without a handler the enabled button would still do nothing, so I need to subscribe m_barInsert.ItemClick to a PropertiesToolBarInsertButton_Click handler, following the existing pattern.

I keep the wiring next to the other two subscriptions so the handler is attached once, at setup, and not each time the button is enabled. Attaching it there would stack duplicate handlers. The handler body still needs writing. It should probably take the institution data currently entered and send it through the same service path that Update uses. It should also check the result header the way the other actions do. A test should show three things: Insert stays disabled for "0000" and other codes, it becomes enabled only on "3101", and one click fires exactly one insert.